ReplaceContent does not escape ampersands or double quotes in user text, and it writes the image source without quotes. A value like p&q or text with a quote comes out as malformed HTML. The output should encode both characters and quote the image source, so that it renders reliably.

Right now ReplaceContent turns spaces into &nbsp;, < and > into entities, and newlines into <br>, and only then expands the [lf:...] markers. The [lf:image] marker becomes <img src= with nothing around the value, and the closing marker becomes ></img>. A source containing & stays as a raw ampersand. A " in ordinary text passes through untouched. So an image path with quotes can break the attribute, and a stray & can be read as the start of an entity.

I will escape & first, before the other entity replacements. Doing it later would double-encode the &nbsp;, &lt; and &gt; that those replacements insert. I will also escape the double quote, then wrap the src value in double quotes. Single quotes stay as they are, because the red font tag uses them in markup that is added after escaping. The test should check an image src of p&q coming out as src="p&amp;q", and a quote before <i> coming out as &quot;&lt;i&gt;.